This lock-based concurrent dictionary hands out its live inner collections through Keys, Values and enumeration. The lock is released as soon as they return, so a caller iterating while another thread writes can hit collection-modified errors or corrupt reads. Enumeration should be safe under concurrent writes.

Every member wraps `_dictionary` in `lock (_sync)`, but `Keys`, `Values` and `GetEnumerator()` only hold the lock while returning a reference to the live key collection, value collection or dictionary enumerator. The actual iteration happens later, outside the lock. If another thread then adds or removes an entry through a locked member, the inner dictionary changes under the running enumerator. That probably throws an InvalidOperationException, or at least gives an inconsistent view. Holding the lock for the whole enumeration is not workable, because an enumerator cannot reliably hold a `lock` across yields and a slow consumer would block every writer.

So, while still inside the lock, I copy the contents into a new `List` and return that list, or its enumerator. Each caller gets a point-in-time snapshot that later writes cannot disturb. The cost is an allocation and a copy per call, and writes made during iteration will not show up, which matches what snapshot semantics should mean. The non-generic `GetEnumerator` probably forwards to the generic one, but that needs a look. A test should enumerate `Keys`, `Values` and the dictionary itself while a writer mutates it, and check that no exception occurs and the snapshot counts stay stable.